On Mono, highlighted text in the mind-map exercise loses its colours. When a saved exercise text is loaded into the RichTextBox, the background highlights in its RTF (the green central idea, the aqua first level and so on) come out as plain text. The copy of the starting text kept for the undo-map button also loses them, so undoing an outline brings the words back uncoloured. The form reads these background colours to build the outline, so M1 cannot work. Highlights must survive loading and saving on Mono just as they do on Windows.

The module already reaches into Mono's RichTextBox document by reflection through Documento and the Interni binding flags. The forms are moving to ColoraSfondo and SfondoSelezione for setting and reading a selection's background, which probably live here too. What is still missing is a round trip through rtb.Rtf. Mono's RTF reader throws away \highlightN when loading, and its writer never emits backgrounds. frmEserciziotipoMM loads RTB and RTB2 straight from ApriRTF and saves tmpRTF from RTB.Rtf, so every highlight is lost at both points on Mono.

Writing my own RTF parser to recover the highlights would be the heavy route. I would rather keep Mono's parser and use the one thing it does keep, which is text colour. \highlightN and \cfN index the same colour table. So when loading, I can replace "\highlight" with "\cf", let Mono set the text colours, and then walk the document for runs whose text colour is set and differs from rtb.ForeColor. Each such run gets that colour as its background through ColoraSfondo, which also gives the text the box's own colour again. Saving is the mirror image. I collect the runs whose BackColor differs from rtb.BackColor and give each one its background as text colour. Then I read Rtf, turn "\cf" into "\highlight", put the backgrounds back with ColoraSfondo, and restore the caller's selection. On Windows both entry points just set or return rtb.Rtf directly, so nothing changes there.

Finding the runs means walking Mono's internal structures, for which I need a small reflective accessor, Membro. It reads a property or field by name, or calls a method with arguments, on any of those inner objects. The walk itself is Pezzi, which returns {start, length, colour} for each run. Lines are numbered from 1 and each line's tags form a linked list through Next. A tag's Start is 1-based, and LineTagToCharIndex turns it into a text index. I clamp each length to TextLengthWithoutEnding so that line endings are never coloured, and I skip empty colours and runs of zero length.

One subtle point is colour equality. The forms compare with =, for example against ColEv0 or Color.Aqua, and a Color built from ARGB values is not equal to the named colour with the same components. So after loading I map each colour to the first non-system KnownColor with the same ARGB. System colours are left out because they share components with named ones. If nothing matches, the colour itself is the fallback. Another point is that any text that really is coloured in the source RTF would turn into a highlight on Mono. I still need to check whether the exercise texts ever carry their own text colours.

Elsewhere, frmEserciziotipoMM has to load through the new loader and save tmpRTF through the new saver. Its Evidenzia routines and the outline builder have to use SfondoSelezione and ColoraSfondo instead of SelectionBackColor. frmEsercizioTipoRV's highlighting also moves to ColoraSfondo.

The tests should check that a loaded exercise text has the green central idea and the aqua first level. They should apply F3 with the button and F4 with the key, run M1 with nothing selected, and compare the outline lines. After btnAnnullaMappa, "solido" should be Pink again and "tre stati" Aqua again, which proves the saved copy kept its highlights. A check that a word in RTB2 comes back Yellow after reloading covers the load path from file. In the review form, a check that the word left wrong is Yellow covers the plain ColoraSfondo path.